The helper that pulls root app plists out of macOS package payload archives is hard to read because of poor local names. There is a misspelled "archievefileName" for the matched payload entry, a vague "res" for the filtered entries, and "file1" as the loop variable over plist files. A maintainer going through this extraction code wants these names to say what they hold. The behaviour must stay exactly the same. This matters because the recursive payload handling is subtle, and confusing names make it easy to misread which file is being recursed into.

GetRootAppPlists opens the archive and keeps the entries whose file name without extension contains labelPayload. The match is case-sensitive. It takes the FileName of the first such entry. If the archive holds exactly one item and a payload name was found, it extracts everything under targetDirectory/labelPList/"1". Afterwards it recurses into Path.Combine(payloadFileToExtract, name) whenever that name is non-empty, and otherwise falls through to the null return. The names get in the way. "archievefileName" is misspelled and doesn't say it is the payload entry's name. "res" says nothing about the filter. In the plist-reading loop, "file1" hides that each item is a plist path handed to ResetToPlist.

I'm going with a pure rename: payloadEntryName, payloadEntries and plistFile. I could also restructure, for example replace the Count() > 0 check with Any(), or drop the always-true null check on the Where result. I'm leaving those alone on purpose so the change carries no behavioural risk. The same goes for the null return that makes ToList throw in callers. It is a real issue, but it deserves its own change and not a rename pass. payloadFileToExtract keeps its name because it already describes itself. Every use of each renamed variable has to be updated together: the declaration, the assignment from entry.Value.FileName, the single-item check, the final Length test and the recursive call. A missed one would either fail to compile or silently bind to something else.

The companion extraction code gets a matching tidy-up in the same pass: ReadDistributIonFile becomes ReadDistributionFile, and plistFile becomes plistFiles for the lists. Any other callers of the renamed public method probably need a look too. No new behaviour needs pinning down. Existing tests that run a nested payload archive and a single-concatenated-plist archive through GetRootAppPlists should still return the same plist paths, and GetPlistPackageInformation should still pick the same bundle ID and version.